The Set_Appserver entry point takes its two arguments under meaningless names, valueA and valueB. Nothing in the signature says that the first is the application server's host and the second its TCP port. COM callers and maintainers have to dig into the channel-building code to learn this. The parameters, and the state that remembers them, should say what they are.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel. The only place the meaning is written down is the ServiceWrapper doc comment, which says valueA is the host and valueB the TCP port. ServiceWrapper then joins them into a net.tcp endpoint address. InicializaServer reuses the stored fields to reconnect before calling ProgramLogin. The behaviour is fine. The problem is that the names carry no meaning.

I'll rename the parameters to host and port, and the fields to g_host and g_port, so each field matches what it holds. The same rename has to happen in the IKNmDortebex interface declaration and in the ServiceWrapper constructor, and the ServiceWrapper comment no longer needs to map the letters. I'm keeping both as strings because the address is built by concatenating strings, and switching port to an integer would change the COM-visible signature. Renaming parameters leaves the order and types alone. Any caller that passes named arguments would probably still need a look. The existing tests for connection and reconnect should pass unchanged.